The serial decoding wizard's configuration page is a plain view model. It has no title or icon, and it gives no indication of whether the user has filled in enough to move on. The display page now reports whether it is complete, and the wizard needs the same from the configuration page so it can tell the user what is left to do before a decoder can be created. The configuration page should count as complete once its first data source has a channel. It should also clean up everything it owns when it is disposed.

Today SerialDecodingConfigurationViewModel derives from ViewModelBase. Its Load method tears down and rebuilds the DataSources and AdvancedOptions collections for a decoder, but nothing tracks validity. There is also no Dispose override, so the data source and option view models that Load creates are only disposed when Load runs again, never at the end. The display page already switched to ValidatingTabViewModelBase: it passes a resource key and an icon key to the base and mirrors its name option's IsValid. I want the configuration page to follow that same pattern, so I pass "SerialDecoding.Configuration" and "IconsImages.SerialDecoding_Configuration" to the base.

The rule is that the page is valid while the first data source has a channel. Load replaces the data sources, so the subscription has to live in Load rather than in the constructor. I keep an IDisposable field, dispose the previous subscription at the top of Load, set IsValid from DataSources[0].HasChannel right away, and then subscribe to that item's WhenPropertyChanged to update it afterwards. Re-reading HasChannel on any property change is simpler than filtering on the property name, and it is harmless. This assumes every decoder produces at least one data source. DataSources[0] would throw otherwise, so that assumption probably needs a check against the decoder's source count.

Dispose(bool) has to dispose the channel subscription along with every data source and option, then call the base. The field can't be readonly because Load reassigns it. Tests should pin down three things. IsValid is false for a decoder whose first source has no channel and turns true when a channel is assigned. Calling Load with another decoder stops the old source from affecting IsValid. Disposing the page disposes its children.